The NewThirdPerson game test checks container delivery and the timeout advance. It never checks that tapping the screen makes the player walk to the tapped spot, so tap-to-move could break without any test failing. The test should show that a tap on the paper container from the AR camera brings the player to it, while the existing scoring and timeout checks still hold.

Right now the test calls Play("NEWTHIRDPERSON") and then uses Touch to put the player in contact with each container. It checks that the counter stays "0" for news and glass and goes to "1" for paper. It then waits 28 seconds after the jar delivery before the last glass touch, which should land during the timeout wait and advance exactly one level. Nothing in it uses screen input. I want a tap at the screen point where the paper container at -2,0,2 appears from the AR camera, which I take to be 773,727. After that I run the engine for 2.5 seconds and assert that the Player's position is within 0.3 of paper's. That pins down both the raycast from the tap and the walking.

Those 2.5 seconds happen before the timed part of the test, so the game clock has already moved on by the time the jar is delivered. If I leave the 28 second wait as it is, the last touch probably falls outside the timeout window. I'll shorten it to 25.5 so the total elapsed time stays the same, and rename the test to say it also covers walking to a tap.